In the MCP tool catalog, an option's SetupOrder and a command's Needs, Effects and Never lists are null unless something fills them in. Code that reads or counts these lists can fail when an entry leaves one out. Each should read as an empty list when absent, since the comment on Needs already says empty means no picks.

Right now SetupOrder on the option class, and Needs, Effects and Never on the command class, are bare auto-properties with no initializer, so they start as null. The comment on Needs says "empty = needs no picks", but an entry that never sets Needs leaves it null, not empty. Anything that iterates these lists, takes a count, or serializes them then has to guard against null. Any place that skips that guard can probably throw or emit null where an empty array is expected. I give each of these list properties a new List<string>() default. That makes absent mean empty everywhere, and I'd rather do that than scatter null checks across every reader. It also keeps NeedsPicks and the other scalar properties as they are.

One edge case still needs a look. If a deserializer meets an explicit null in the source, it can still overwrite the default. I should check how the catalog is loaded and whether it replaces or fills these lists. Existing null guards in callers can probably be simplified after this. A test should build each object without setting the lists, confirm every list is non-null and empty, and confirm a catalog entry that omits them still loads and serializes cleanly.